Grid automations do not reliably show up in grid ribbons. The grid runner asks for automations placed on GridRow, but the screens and the placement editor treat Grid as the canonical placement. As a result, automations saved as Grid are missed. The grid should pick up automations configured with the canonical grid placement.

Right now GridAutomationRunner uses AutomationPlacement.GridRow in two places. GetChoices uses it to fetch the automations for the current row type, and LoadToRibbon uses it to fill the ribbon. The editor is about to hide GridRow, Form and Edit, because they are other names for Grid, Validation and EditForm. Once that happens, users can only pick Grid. If GridRow and Grid are really separate enum values and not aliases, a runner filtering on GridRow would never match those new automations. The fix is to switch both calls to AutomationPlacement.Grid. I'm not adding a lookup that accepts both names, because the other screens also move to the canonical names: the form validation now uses Validation, and the edit form ribbon uses EditForm.

I still need to check how AutomationUIHelper.GetAutomations matches placements. If existing stored data uses GridRow as a distinct value, it probably needs migrating. The script automation test should now build its automation with Grid and assert that it still runs on the rows and saves the value it sets.